The C-Bus/C-Gate controller connection is fragile. If one status or event line is malformed, for example a short "ramp" line, an exception escapes the read loop. When the C-Gate side closes a stream, the read callback keeps going as if data arrived. The reconnect routine can also throw while tearing down sockets that are already disconnected. Each of these can stop tracking. The controller should skip bad messages, stop reading cleanly on a closed stream, and reconnect reliably.

Right now the receive callback splits the buffered text on "\r\n" and hands each piece to processMessage with no local guard. One bad line therefore aborts the rest of the batch, including the lines after it. Inside processMessage, the ramp branch reads data[4] without checking length, so a ramp line with fewer fields throws IndexOutOfRange. After EndRead the code ignores the byte count. A zero return means the remote end has closed, yet the code carries on and probably starts another BeginRead on a dead stream. The reconnect path calls GetStream().Close() on eventClient, statusClient and controlClient without conditions. GetStream throws on a client that is not connected, so the reconnect can fail before connectToCGate is ever reached.

I'll wrap each processMessage call in its own try/catch and log to the console. That way one line's failure doesn't discard its neighbours or unwind the callback. I'll also add a data.Length > 4 check before data[4] so the common short-line case never throws. On EndRead I'll return when it yields 0, which ends the read chain for that stream, and leave reconnection to the existing logic. Whether something actually triggers that reconnect on a closed stream still needs a look. In the reconnect path I'll close each stream only when its client reports Connected, and still call Close on the client every time. Tests should cover a short ramp line being ignored while later lines in the same batch are processed, a zero-byte read not re-arming BeginRead, and reconnect succeeding when the clients are already disconnected.